Uploading scores can fail outright when a trial has a recorded time but no death count, which probably happens after Reset Game. Trial scores are also sent under their full "TRIALS:…" key rather than the trial's own name. Uploads should skip such trials and use the plain trial name.

Right now the upload loop walks every key in Settings.TrialsTime and reads Settings.LevelDeaths[levelKey] for each one. The comment assumes every key is always in both dictionaries. Reset Game clears LevelDeaths, though, and the TrialsTime entries probably survive it, so that indexer can throw and abort the whole upload. The loop also passes the raw key, such as "TRIALS:3", as the trial name. AddScore takes the name after the 7-character "TRIALS:" prefix, so the two disagree.

I'll skip any key that LevelDeaths doesn't contain, and pass levelKey.Substring(7) as the name. I'm not inventing a zero death count, because that would report a trial as deathless when its count was really just wiped. I still need to check that every TrialsTime key carries the prefix, or Substring could fail on a short key. A test should record a trial time, run Reset Game, and then trigger the upload. It should check that nothing throws and that any trial that is sent uses the bare name. The shared fixture's reset of UploadLaterScore helps keep that test isolated.